In SpawnPlayerBody, the prefab loaded from "Prefabs/PlayerBody" sits in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so the method is easy to misread. Rename the local so it is clear which object is which, without changing behaviour.

SpawnPlayerBody loads "Prefabs/PlayerBody" through Resources.Load and casts it to GameObject. It stores it in a local called gameObject, then takes the IPlayer component from it to pass to PlayerFactory.Spawn. Because PlayerStateManager is a MonoBehaviour, that local hides the inherited gameObject property for the whole method. Anyone who later adds a line using gameObject, expecting the manager's own object, silently gets the prefab asset instead. The body that comes back is reached through body.gameObject, which reads fine but sits right next to the shadowed name. I call the local prefab, since the asset is a prefab, and update the single GetComponent call that uses it.

I could write this.gameObject where the manager's object is meant, but that keeps the trap in place. Renaming is the smaller and clearer fix. The other files get the same cleanup: vague locals get real names, and redundant casts or delegate wrappers go. Behaviour should not change at all. The existing spawn path, where the body gets a CharacterGameInterface added, is enough to confirm it still works.